In the entity setup code that gathers component definitions, the loop over `RequireComponent` attributes uses a single-letter variable name, `a`. It is hard to read next to the other loop variables. I'd like a descriptive name so the nested loops are easier to follow. Behaviour must not change.

The code walks the type hierarchy from `GetType()` up to, but not including, `ScriptableObject`. At each level it reads `RequireComponent` attributes without inheritance, and for each type listed in `m_Types` it adds a new instance when the type is an `EntityComponent` and `defs` holds no instance of it yet. The only problem is readability. The attribute loop variable is `a`, while the inner loop uses `type` and the outer loop `t`, so the nesting takes some effort to parse.

I'm renaming `a` to `attribute` and updating its one use in the inner `foreach`. I'm leaving `t` alone, because it is the conventional short name in a for-loop over the hierarchy. The variable is local, so nothing else in the file or project refers to it. No test is needed beyond confirming it compiles and that existing behaviour around required components stays the same.